The view code is full of casts that do nothing. Calls like CommonGetTText("warning", (string[]) Array.Empty<string>()) cast a value to the type it already has. Integer literals are written as (int)255 or (Int32)320, and results of the generic FindViewByInstanceName<TextView> are cast again to TextView. This noise makes the phone-settings view and the layout code hard to read and review, and new code copies the pattern. The casts should go wherever they are identity casts. Behaviour, layout values and localized text must stay exactly as they are.

The phone-settings view calls CommonGetTText in many places: for the note and button titles in UpdateUI, for the warning dialogs after requesting and checking the validation code, and in the resend-code countdown. Every call that needs no format arguments passes (string[]) Array.Empty<string>(). Array.Empty<string>() is already typed as string[], so the cast converts a value to its own type. The one call that does pass an argument, for nrp_insert_confirmation_code_note with this.pPhoneNumber, has no cast.

An identity cast cannot change which overload is chosen. The compiler sees the same static type with or without it. So dropping it keeps the same CommonGetTText overload and the same empty array instance. I keep Array.Empty<string>() as an explicit argument rather than leaving the trailing argument off. CommonGetTText probably takes a params string[]. Leaving the argument off would lean on how the compiler builds an empty params array, and it would also change the shape of every call site. This is meant to be a cleanup only, not a change to how calls are made.

I leave the other casts in this file alone for now: (BaseView) this, (Action) (() => ...) passed to RunOnUIThread, and (Action) null. Those are not obviously identity casts. A lambda cast to Action can decide overload resolution when a method takes Delegate or has several delegate overloads. The null cast can pick between overloads too. Each of those needs its own look before it is removed, so they stay outside this pass.

The same kind of noise sits in the generated layout code, and I clean it the same way. (int)255 and (Int32)320 on int literals go, along with (int)0 for the measured sizes and similar casts on Col, CornerRadius, ImageSize, SpaceBetweenSections, the progress-bar values and the sprite dimensions. In vcSettingsMap, (TextView) this.FindViewByInstanceName<TextView>(...) and the matching operationButton and Button casts go, because the generic method already returns that type. I do not touch (double)5 or (double?)(double)18. Those are real conversions from an int literal, not identity casts, so they are a separate decision.

For the edge cases: an int literal assigned to a property that is actually long, double or nullable would still convert implicitly, so removing (int) there is still harmless. But if a target property or an ARGBColor constructor parameter turns out to be byte, the implicit conversion from a constant like 255 is still allowed because the constant fits. The build will show it if any case is different. The countdown loop keeps marshalling its label updates through RunOnUIThread, and only the argument expression inside that call changes.

A test should check that nothing observable moves. The phone view in its validated and unvalidated states should still set the same localized texts, icon paths and colors. The step changes should still show the "next" title. The warning dialogs should still use the same keys. On the layout side, design sizes, colors, sprite frame counts and progress-bar settings should come out the same. The best pin is that the project compiles with no new warnings and the views render as before. A comparison of the compiled output before and after would be ideal, since these edits should leave it the same.